The drill test covers scheduling only. Deleting a drill from the drills tab is never exercised, so a broken delete could ship unnoticed. The test should also confirm that removing a day's only drill, after the user confirms, leaves no drill recorded for that day.

Today ADrillSavedOnTheDrillsTabIsScheduled saves a drill for a date next year, placed between two saved alarms. It asserts the single "Saving done." message and that objData.GetDrillRowByDate(dtDay, True) returns a row. Nothing touches deletion, although the form has a lstboxDayDrills list and a btnDeleteDrill button. I extend this test rather than writing a new one because the saved drill and open form are already there. Starting a delete test from scratch would mean repeating all of that setup.

Deletion probably asks for confirmation, so I set objRoot.Answer to DialogResult.Yes before clicking. The drill is the day's only one, so I select index 0 in lstboxDayDrills and click btnDeleteDrill. The data object may cache tables, so I call RefreshDataSetTable("AlarmDrills") before asserting that GetDrillRowByDate is Nothing. That pins down that deleting the only drill removes the day's entry, not just the list item. I update the summary to mention deletion.